Several local variable names in the data-access layer are misspelled: "noisnikiOperatora" for the operator's carriers, "paczskiList", "pozyskjaDoZapisu", "uslgi", and the misleading "ileDisctinctStref", which holds a list rather than a count. They make the code harder to read and search. Rename them to correct, descriptive Polish names without changing any behaviour.

In the two methods that load an operator's carriers, the local holding carrier ids from MagNosnikStan filtered by IdOperatora is named noisnikiOperatora, which is a typo for nosnikiOperatora. The early return on an empty list matters, because an empty id list passed to PobierzNosniki adds no filter, and it stays exactly as it is. I am only renaming the local, so the query, the Any check, the assignment to parametry.IdNosnikow and the call to PobierzNosnikiZZawartoscia all keep the same logic. The variable is method-scoped, so nothing outside these methods depends on its name.

The same kind of slip appears in the other files, and I fix them together so the cleanup is consistent. paczskiList becomes paczkiListu. pozyskjaDoZapisu becomes rekordDoZapisu, which avoids clashing with the existing pozycjaDoZapisu. uslgi becomes uslugi. ileDisctinctStref becomes unikalneStrefy, because it is the list of distinct zones and not a count. I leave the redundant Distinct calls and the position-based pairing of packages alone, since changing them is outside a rename. The misspelled enum type UlsugaExpressGlsDe is a public type, so renaming it would be a wider change that I don't make here. Existing tests should pass unchanged, and the key check is that an operator with no carriers still returns an empty list.